For C sources, the line table the debug monitor builds from nm and addr2line does not match the object's real line information. Compiler branch labels such as .L3:, .L5: and .L7: in loops and if/else are treated as line starts, and a function's first line gets an extra line entry on top of its function label. Breakpoints can also end up tied to those local labels instead of the enclosing function. The wanted result is one line entry per source line at the instruction objdump reports for that line, with listings still in address order.

Today nmProcss runs nm over the target and writes __allsect_.nm. The addr2line step then takes the text symbols in textArrayData, runs addr2line on their addresses, and reads back a function name and a file:line for each one. For a C file there are only two outcomes. If the symbol equals "_" plus the function name, it becomes a Ct record for the function's first label. Anything else becomes a C line record with macro number 99. That means every compiler-local label nm lists is made into a line: the .L branch targets of loops and if/else, and also the .LM line label that shares its address with the function label at function entry.

What I want to match is objdump's view. Each line starts at its first instruction after the nop, and a function's first line has no line label of its own, only the function label. So the only labels that should produce C line records are the compiler's .LM line labels. Within those, a .LM label must be skipped when the same address also carries the function's own symbol, which nm may list as either T or t. The plan is to keep the function-label branch as it is and add a branch in front of the line record. That branch uses continue when the name does not start with ".LM", or when textArrayData contains address + ",T,_" + function or address + ",t,_" + function. I also want the comment on the line-record branch to say that macro 99 sits at the .LM position. This relies on textArrayData entries having the form address,type,name. The match expression already builds the function-label name in that shape, but I should confirm the record layout before depending on an exact Contains.

While I am in this code I also want to remove the duplicated tool-launch logic. nmProcss and the addr2line step each split stToolInfoArry[6] on '-', look at the second field for "elf", and then build either entry 4 plus the exe name or entry 4 plus entry 6 plus the exe name. I will move that into one private helper that takes the exe name and the arguments and returns the started process with stdout redirected. I am choosing a helper over copying the new rule into both places. One result is that the addr2line launch also gets WindowStyle Hidden, which only nm set before. In the addr2line method the local stFileName is still needed afterwards to hold the source path, so it stays. The processInfo and stElement locals declared earlier should be checked to see whether they are now unused or are used for other things further down.

The breakpoint code needs a matching fix. It sets globalLabel from whatever label it last saw, so after a loop's .L2: every later record would point at that local label. globalLabel should only change when the label does not start with ".L". Records still rely on lines being processed in file order, and the comment should say so.

For edge cases: a function whose first statement is itself a branch target, two labels that share an address, and static functions that nm reports as t rather than T. I am not changing how the split of entry 6 behaves when there is no '-'.

For the test, I plan to compile a main.c containing a for loop, an if/else and a while(1). Then I run h8300-hms-objdump -d -l -z and collect, for every main.c line, the address of its first non-nop instruction. The test should require that the main.c rows in __usertext_.a2l give exactly those address,line pairs in the same order. It should also require that the addresses in main.lstobj are in ascending order, so that leftover .L labels cannot scramble the listing.